Two local variables in the HTTP request code have names that mislead readers. In the WebRequest path, the HttpWebResponse is called "help". In the raw-socket path, the buffer holding the outgoing GET request is called "responseBuffer". That makes the send logic look like it transmits a response. Please rename them so each name says what the variable holds. Behaviour must stay exactly the same.

The first method builds an HttpWebRequest, and inside a using block it calls the HttpWebResponse "help". It checks help.StatusCode against HttpStatusCode.OK, then copies help.GetResponseStream() into a MemoryStream in 10*1024-byte chunks. The socket method formats a raw "GET … HTTP/1.0" string with Accept, User-Agent and Host headers and encodes it as UTF-8. It stores those bytes in responseBuffer and passes them to socket.Send before ReadResponse reads the reply. "help" says nothing, and "responseBuffer" is wrong: it holds the request. I'm renaming the first to "response" and the second to "requestBuffer", which matches the existing scriptRequestString.

One thing to check: the socket method already has a string local named "response". Reusing that name for the HttpWebResponse would clash only if both lived in the same method. Here they are in separate methods, so there is no collision, but I'll confirm that by compiling. Every use of each variable must be updated: StatusCode and GetResponseStream for the first, the Send call for the second. This is a pure rename, so control flow, buffer sizes and headers stay identical. No new test is needed beyond the existing ones still passing. A request through either path should return the same body as before.